In onboarding, a start that saves some folders and then fails can leave those folders behind. If the user then unticks one and starts again, it stays saved and indexed, even though they deselected it. The same happens with the examples folder. Whatever was saved by a failed start should be removed on the next start if it is no longer ticked.

When a start runs, it first removes every path in `_existing` that is no longer kept, calling `_queue.RemoveFolderAsync` and `_state.RemoveFolderAsync`. It then saves each chosen folder through `_state.AddFolderAsync`, and saves the demo folder if the examples install. The trouble is that `_existing` only holds paths seeded from an earlier session. A folder saved by this session's start is never put into it. So if the start fails partway and the user unticks that folder, the next start doesn't know it was saved and leaves it behind.

The fix is to add each folder to `_existing` as soon as `AddFolderAsync` succeeds, for both user folders and `_demo.FolderPath`. I guard with `SamePath` so a path that is already seeded is not duplicated. Recording the path right after the save keeps `_existing` in line with what is really stored, even if a later step throws. I also update the comment on the removal loop. A test should run a start that saves a folder and then fails, untick that folder, start again, and check that both removals are called for it. A second test should check that a seeded path is not added twice.